When the CheckTimeInterval_InSeconds setting is missing or invalid, the main form shows the error at startup but then cannot take pages: scanning does nothing useful because the document viewer has no document. Startup errors about the timer interval should still leave scanning working.

In the form's constructor, inside one try block, the code reads SiteUrl, builds the SPConnector, sets timer.Interval from CheckTimeInterval_InSeconds, and calls StartCheckingAvailableTasks. Only after all that does it create documentModel and attach it to documentViewer.Document. If the interval setting is missing, Convert.ToInt32 returns 0 and the Interval setter throws, the catch shows the message, and documentModel stays null. So clear_Click and scan_Click later have no model to add pages to. I move the two lines that create and attach the model up, right after textRecognitionEnabled is set and before any configuration read. That way any failure in the SharePoint or timer setup no longer stops the document from existing. I keep everything in the same try block and do not add a separate guard around the interval parsing. The model's creation is independent of configuration, so ordering is the simplest fix. A SiteUrl or connector failure gets the same benefit.

The test should temporarily remove CheckTimeInterval_InSeconds from the loaded app settings and construct the form. It should assert that the shown message mentions Interval, then run clear_Click and scan_Click. After that, documentModel should hold exactly one page and documentViewer should have one child control. The test must restore the setting afterward, whatever happens.